When a projectile sticks in the world, its code switches off the mover, the spin, the orient-to-velocity and the local-to-world rotation parts. When a stuck projectile is reused, it switches the same four back on. Today these two lists are written out twice, once in the stick-in-world path and once in the reset path. If someone adds or removes a part in one place and forgets the other, a reused projectile comes back half-frozen or keeps turning while stuck. I want one shared definition of what "stuck" turns off, with behaviour left exactly as it is today.

Two places handle the same set of components. The stuck-in-world path looks up the ProjectileMover with GetComponent and looks up the AutoRotate, OrientToVelocity and LocalToWorldRotation with GetComponentInChildren. It null-checks each one and sets it disabled. Then it turns off the collider through a direct GetComponent<Collider>() call and records _stuckInWorldRotation. When _isStuckInWorld is set, the reset path clears the flag, runs the same four lookups with enabled set to true, and turns the collider back on behind a null check. The two lists match today only because both were written by hand, and nothing keeps them matched.

I'll move the four lookups into one private helper that takes a bool. Both paths will call it, passing false when sticking and true when reused. I'm keeping the collider out of the helper on purpose. The stick path calls GetComponent<Collider>() without a null check, while the reset path checks for null. Folding the collider in would quietly change how a projectile without a collider behaves on one of those paths. Separately, the stick path also records the rotation right after. A helper that takes a bool fits better than two mirrored methods, because mirrored methods would bring back the same chance of drifting apart. Every lookup stays null-checked, so projectiles missing any of these parts keep working as they do now. A short comment on the helper will say that it is what sticking switches off, apart from the collider, and what reuse switches back on.

No other code needs to change. A test should stick a projectile and then reuse it. It should check that the mover and the three child rotation components end up enabled again. It should also check that while the projectile is stuck, all four are disabled and the collider is off.